The mechanics test for level 181 (the big cakes) is held to a weaker standard than the other levels. Its tutorial check skips the assertion that every standard token is locked while the popup is open, on the grounds that the lock runs before the board's views exist. Its hammer steps also tap a hand-computed world point at the cake's middle instead of a board cell like every other step. The test should check level 181's tutorial lock exactly as it does for other levels, and drive the hammer the same way as the rest of the file, so a lock regression there can't slip through.

Right now `PlayTutorial` takes a `locks` flag that defaults to true. When a caller passes false, the assertion that all `isStandardToken` entities are non-interactive is skipped, because the check reads `!locks || …`. Level 181 is the only caller I'm changing that passes false, with a comment pointing at the README about the lock running before the views exist. The rest of the helper still applies: the popup must be active, the raised tokens must match the mechanic, and after `click ContinueButton` every standard token must be interactive.

The exemption lets the level-181 tutorial pass even if the board never locks. I want that case asserted. So I'm dropping the parameter, not keeping it as an unused option. A flag that only exists to turn off the core check invites the next awkward level to opt out as well. After this, every caller gets the same lock assertion. I still need to check that no other call site passes the flag. I also need to check that level 181's tutorial really does lock the board at the moment the popup is asserted open, since nothing else in the code changes alongside this. If the README describes this as a known gap, that note probably needs updating too.

The hammer steps currently build `middle` from `Camera.main.WorldToScreenPoint` at (2.5, 0.5), click it with `Input.Click`, and then call `EngineLoop.RunFor(3f)`. The reason given is that the big cake's collider is one cell square, centred between its four cells. I'm replacing both taps with `Play(new IntVector2(2, 0), 3f)`, the same helper the bomb step uses. This removes the dependency on camera placement. It assumes that tapping cell (2, 0), one of the left cake's cells, is enough for the hammer to hit that cake, and I should confirm that, because the old comment suggests the collider might not cover the cell centre. The hammer count setup and the `click Hammer` activations stay as they are.

The test should still pin down the outcome. After the bomb at (4, 0), the sorted lives should be 2, 2, 3, 3. After the first hammer there should be exactly one cake with one life, showing its third sprite renderer. After the second hammer, the `BIG_PINATA` goal amount should be 1. If the cell tap misses the cake, the `Single` lookup will fail loudly, which is the signal I want.